The game's central Main class is reached through a confusing set of names. The same lobby, stage, user data, table, sound and window objects appear under different names in different scripts (for example m_LobbyManager, m_CurLobbyState and LobbyManager for the lobby, or m_GameRoomManager, m_CurGameRoomState and GameRoom for the stage). This makes the code hard to follow and easy to wire to the wrong object. The talk window script should reach every shared object through the single agreed naming scheme the rest of the project is moving to. Its behaviour should stay exactly as it is.

TalkWindowManager reaches every collaborator through statics on Main. When a talk sequence ends, it sets the lobby to CREATENICKNAME for the intro. It sets the stage to PLAYING for a stage intro. At a stage end it goes to LOBBY when the current stage index is 10000, and to SHOWLEVELUP otherwise. For the first lobby talk it opens the goblin info window when m_SelectedGoblinIdx is not -1, then resets the index to -1. It also plays the "talknext_touch" sound, looks up TalkTable rows for names and face paths, and auto-passes a line when either of the two auto-repeat toggles is on. All of this currently goes through names like m_LobbyManager, m_GameRoomManager, m_UserData, m_GoblinInfoWindow, m_SoundManager, m_TableManager and m_StageSelectWindow.

The trouble is that other scripts use different names for these same objects. StageResultWindow says m_CurLobbyState and m_CurGameRoomState. DayDungeonResultWindow says LobbyManager and GameRoom. The Stage script reads tables through m_TableServer, while others use m_ClientInfoManager or TableManager. The project is converging on one st_-prefixed set: st_Lobby, st_Stage, st_UserData, st_GameTableManager, st_SFXManager and so on. This script has to follow so that the old spellings can go away.

I could leave forwarding aliases on Main so old call sites keep compiling. That would keep the very ambiguity I want gone, so I'll rewrite the call sites to the new names instead. I'll keep the self-call through Main.st_TalkWindowManager.AttachFaceObj rather than switching it to a direct call on this instance. A plain rename should not quietly change which object is targeted, in case the static and this instance can ever differ.

The mapping is not uniform, and that needs care. In StageResultWindow, m_StageSelectWindow becomes st_WorldMapWindow. Here, the object read through that name is the one owning m_StageAutoRepeatSlot and its m_AutoToggle, so the right target is st_AutoWindow. I need to confirm that the type behind st_AutoWindow really exposes m_StageAutoRepeatSlot with at least two slots. I also need to check that st_CharCard has OpenWindow taking the goblin index, the way m_GoblinInfoWindow did. Likewise, st_Stage must offer GetCurStageTable returning a table with m_iStageIndex, and st_GameTableManager must offer Find_TKT_Table. Those members probably exist under the new names, but I'll check Main's declarations and the target classes rather than assume.

Nothing else about the logic changes. The 10000 check, the -1 sentinels for the goblin index and the char index, the 1f auto-pass timer reset, and the slot 0 and slot 1 toggles all stay put. The "mouseclick" pass action and the sound name and volume also stay put. Main itself and every other script still on old names have to move in step. Any leftover old reference will fail to compile once the old members go, which gives me a useful sweep. Any mistake that still compiles, such as pointing at a window of the wrong kind, will not show up that way.

For testing, a successful build is the first gate. Beyond that, I want the talk-end paths exercised. The intro talk should land on nickname creation. A stage intro should start play. A stage end should go to the lobby for stage 10000 and to the level-up screen otherwise. A first lobby talk with a pending goblin should open the info card once and clear the index. Auto-pass should still fire while either auto-repeat toggle is on. Speaker names should still resolve in the current language, with faces attached.